The end of this solid sits at the wrong height when the slope parameter P is non-zero. The face at X = Length_Q - Z_Q_9 gets the same Z as the face Length_Q3_Q4 before it, so that stretch lies flat instead of following the incline. Both ends should follow the slope so the shape matches the design.

In this point array, every point's Z contains minus (Z_Q_9 - Z7 + Length_Q2_0 - Length_Q + offset) times Math.Tan(Arc_P_P1). The X is Length_Q - Z_Q_9 - offset. So Z changes with X at slope tan(Arc_P_P1). The first two points keep that link: one uses Length_Q3 and the other uses Length_Q3_Q4 in both coordinates. The last two points are wrong. Their X drops the offset, which means offset zero, but their Z still carries Length_Q3_Q4. The third point therefore has the same Z as the second, and the bottom edge is level over a run of Length_Q3_Q4. The fourth point, at D2 / Math.Cos(Arc_P_P1) above, copies the same mistake.

The fix is to drop Length_Q3_Q4 from the Z of both end points so the offset matches their X. I don't want to add a correction term somewhere else, because the formula is already consistent for the other points. When P is zero, tan is zero and nothing changes, which is probably why this went unnoticed. A test should set P to 45 and the north-bias angle to 0, draw, and check that the X step between points 1 and 2 equals their Z step, since tan 45° is 1. The check should compare to several decimal places. If that emitted object turns out to be built from a different array, the test needs adjusting.